When the clients, groups or UK list window is open and the user picks a row in its grid, the program's notion of the current item does not follow. The current resident, group and UK values, including the resident's name and the UK's contract, partner and authorised-person IDs, are still read from the main window's combo boxes. Dependent windows such as the accounts list therefore keep showing data for whatever the combo holds, not the row the user chose. The current values should come from the open list window's selected row, and from the main combo only when that window is not open.

Right now every CurrentID property for these three lists goes through MainCombo. GROUP_ID and RESIDENT_ID use ComboID on the combo. RESIDENT_NAME and PS_N_PS use ComboText. The PS_* foreign keys use ID over ComboValue with a named column. None of them looks at the list window. So after the user moves to another client in the residents grid and SelectDocument runs, RESIDENT_ID still reports the combo's client, and the accounts list keeps following the old one. The combo used to be the only source of the current item. Now that list windows open through OpenMDIForm, the grid is where the user actually chooses.

I want one place that makes the choice: a helper that takes the MDIForm and a column name. If a list window for that form is open, it reads the column from the grid's current row. Otherwise it falls back to ComboValue on MainCombo. I could instead keep the combo as the source and push the grid's selection into it, but that couples two controls and risks row-change events looping back into each other. Reading the grid directly is simpler. The lookup probably goes through ListGrid, and the read through the grid row helper near ComboValue. I still need to confirm that ListGrid returns Nothing when the window is closed, since the fallback depends on that.

Because the helper works by column name, the ID properties can no longer use ComboID, which reads the combo's own key. They have to name GROUP_ID, RESIDENT_ID and PS_ID explicitly. That assumes the grids' data carry those columns under the same names as the combos' sources, and I need to check each one. ComboText becomes a plain Text over an object value that keeps the rule of returning an empty string for Nothing or DBNull. Whether ComboID is still used anywhere else needs a look before I decide to drop it.

Edge cases: the list window is open but its grid has no current row, for example an empty list or one still loading. The row reader has to return Nothing rather than throw, and ID has to map Nothing to whatever "no selection" value it already uses. That also needs checking. Names that come back as DBNull must still yield an empty string. The other CurrentID properties, such as SCHET_ID, are not part of this change.

A test should build the main window, insert two clients each with one account, and open the residents and accounts list windows. With the first client current, RESIDENT_ID and SCHET_ID should match the first client and its account. Then it should set the residents grid's current row to the second client and call SelectDocument. After that, RESIDENT_ID, RESIDENT_NAME and SCHET_ID should all reflect the second client. A second test should check that an opened list window is found by its type and that an unopened one is not.